The business layer no longer builds against the newer PDFsharp release. The PDF pages it renders, background images here and address labels elsewhere, still need to generate correctly on our Mono servers, including text with accented characters. That means moving the code to the new library's API.

Right now the method makes an XGraphics from the background page and sets bkgGraph.MUH to PdfFontEncoding.Unicode and bkgGraph.MFEH to PdfFontEmbedding.Always, with a comment saying this is where the correct charset comes in. The upgraded PDFsharp no longer accepts these two assignments, so the file won't compile. The label code in the utilities has the same problem, and it also uses XFontStyle, which now has to become XFontStyleEx. In the newer library, encoding and embedding are probably handled by font options and the font resolver rather than by the graphics object.

I'll comment the two lines out instead of deleting them, so the charset intent stays visible next to the Portuguese comment. Fonts on Mono still need a resolver. The service startup registers one that maps every family to DejaVu Sans when none is set. A test should render a page containing accented characters and confirm the text comes out intact.